Several test classes carry their own copies of a frame-stepping helper, a key-press helper and a "go to main menu" helper. These copies exist only because the shared harness's plain stepping and tapping can lose input on a busy machine: the game skips its whole input block until the physics thread has finished its pass. Other suites even borrow these copies from the editor tests. I want the shared harness to step reliably on its own, so every test can use its ordinary stepping, tapping and menu navigation. That removes the duplication and the cross-suite coupling, and no test loses keys under load.

Right now the editor tests define Frame, Press and ToMainMenu, and the profile tests define their own private copies of the same three. Frame runs frames one at a time. Before each step it spins in one-millisecond sleeps while h.Game._Can_Load is set and _Thread_Phyiscs_Prossesing_Load is not, giving up after 500 ms. Press holds the keys for two frames of Frame and releases them for two more, which mirrors GameHarness.Tap. ToMainMenu does 5 frames, Enter, 70 frames, Enter, 30 frames, then asserts the current menu is "mainmenu". The speed-run tests reach across and call EditorTests.Frame and EditorTests.Press, and another suite keeps a private StepUntil helper.

The root cause is the game loop, not these tests. Until the physics thread finishes its pass, the game skips input entirely, so a frame stepped too early swallows a key or stick change. Each suite that hit this added its own guard. The plain h.Step and h.Tap left the gap open for every test that did not. The guard belongs in the one place every test goes through: GameHarness.Step. Tap and any Hold/Release sequences then inherit it for free. I'm moving the wait there, with the same condition and the same 500 ms ceiling. I'm also giving the harness a StepUntil that returns whether the condition came true, so callers can assert on it.

The alternative the code suggests is promoting EditorTests.Frame/Press to a shared static helper class and pointing everyone at it. That keeps two ways to step a frame: one that can lose input and one that cannot. The next test written with h.Step would reintroduce the flakiness. Fixing Step itself removes that choice.

The edge cases are the same as in the current Frame. When _Can_Load is false the game is not waiting on physics, so there must be no wait at all, or startup and loading stall. The 500 ms cap must stay, so a stuck or idle physics thread degrades into an ordinary step rather than a hang. The wait has to happen before every single frame, not once per Step(n) call, because Step(40) or Step(70) spans many physics passes. The gamepad-driven editor helpers are affected too: MoveTo, Click, FlickRightStick and HoldStick only set VirtualGamePad state and step, so they need the per-frame guard as much as key presses do.

Beyond the harness, every call site changes. In this file, Frame(h, n) becomes h.Step(n), Press becomes h.Tap, and ToEditor uses MenuTests.ToMainMenu. The profile tests drop their copies the same way. The speed-run tests switch from the EditorTests helpers to h.Step/h.Tap and MenuTests.ToMainMenu. The suite with the private StepUntil switches to the harness's version, wrapped in Assert.True. MenuTests.ToMainMenu gains the "mainmenu" assertion that the copies had, so callers still fail early if navigation went wrong. MenuTests.ToMainMenu's opening steps should still be checked against the 5-frame lead-in the copies used. The remaining EditorTests helpers, such as Click and Put, stay where they are, since other suites use them.

For verification, the existing navigation-heavy tests are the real check: editor entry, the help pages and the return to the main menu, the play-mode round trip, profile saves and speed runs. They should pass unchanged in intent with no local frame helpers left. I'd also like a harness-level test that a Tap or a gamepad press lands while the physics thread is slow, plus one showing that StepUntil returns false when its condition never comes true within the frame budget.